The system parameter maintenance page has two problems. It loads parameters for whatever module the signed-in token carries, so it can show the wrong set, even though saving always writes them under "System". Saved values are also taken straight from the grid cells. Special characters therefore come back HTML-encoded, which corrupts codes and values on a load/save round trip. The page should load "System" parameters and save the text users actually see.

When the page loads, it builds a ParamParam whose Query.Module is SignInToken.Module and orders results by code. When it saves, it creates ParamEntity rows with Module hard-coded to "System". The read side and the write side therefore disagree. A user whose token has another module sees that module's rows, but edits are written as System rows. I am fixing the read so it also queries "System", which makes it match the save. This page only maintains system parameters, so binding to the token's module was probably never intended.

The save builds each entity from dr.Cells[...].Text. A bound grid cell's Text holds HTML-encoded content, so an ampersand, angle bracket, quote or non-breaking space (an empty cell often renders as &nbsp;) is stored as the entity text. I am wrapping each cell read in HttpUtility.HtmlDecode before Trim, and that includes SortNo before ToInt. Decoding before trimming turns a rendered &nbsp; into whitespace first, although Trim's handling of a non-breaking space is worth confirming. The file probably needs a using for System.Web. A test should save a value containing & or < and check that the stored value is unchanged, and check that a blank sort number still converts.